The staff directory card is only tested in its people mode. Its workplace-directory mode ("Картотека рабочих мест") has no test for the case where the current version allows zero workplaces. We want a test showing that the user gets the version-limit message and that no workplace record is saved, so this path cannot regress unnoticed.

The StaffCard helper always opens frmSprPeopleNew in people mode. It sets PublicEnablePlace to False and PublicEnablePeople to True, clears the other enable flags, and puts placeholder codes in the strKod* globals. To reach workplace mode without copying that setup, I want the helper to take an optional boolean that defaults to False. It sets PublicEnablePlace to that value and PublicEnablePeople to its negation, so the two modes stay mutually exclusive. Existing calls with no argument keep their current behaviour, and the depot, device and tree flags stay False in both modes.

In the existing test I close the people-mode form and then reopen the card in place mode. I select the node three levels down, under the organisation and department, which is probably where a workplace is added. Then I click MenuItem5, which is probably the add command, through the Answer helper so the message box is captured. The test should check that exactly the message "Максимальное количество для данной версии = 0" appears, and that counting rows in tblSprPlace still returns "0". That way both the user-facing text and the lack of a database write are covered. The form is closed afterwards, as before.